The race calcutta tests open the print preview in two separate places, and each one repeats the same sequence. It posts a print click to the main window, polls the open forms until a visible PrintPreviewDialog appears, and asserts that one was found. Having the same block twice makes the tests harder to read, and a fix to the wait would have to be made in both places. I want each test to get the visible preview in one readable line. The behaviour and the assertions in both tests should stay the same.

Two tests in RaceCalcuttaTests reach the print preview the same way. They call Window().BeginInvoke with a lambda that clicks a form's lblPrint, where the form is f in one test and g in the other. They then declare pv As Form, loop in WaitFor until OnUI finds a visible PrintPreviewDialog among Application.OpenForms, and assert pv is not Nothing. The only difference between the two is which form's label gets clicked. After that, each test checks CardData and goes on to use or close pv.

The posting with BeginInvoke matters. The preview dialog is modal, so a synchronous Invoke of the click would block the test thread until the dialog closed. Posting it lets the test poll for the dialog while it is showing. The existing comment also notes that Mono may show a status window first, which is why the test polls rather than taking the first form that appears. I'll keep this mechanism as it is and move it into a private shared function. The function takes the UI-thread action as an Action, posts it, waits, asserts, and returns the Form. It will sit next to the other private shared helpers such as SelectTable, which already wrap similar "do something, get the resulting window" patterns, so it fits the file's style.

I could make the helper take the form whose lblPrint to click instead of an action. Passing an action keeps it general, so any future trigger for a preview can reuse it, and the call sites still read clearly. I'll keep the Assert.NotNull inside the helper so a missing preview fails where it is detected rather than later with a null reference. A BeginInvoke that takes an Action needs the lambda to be a Sub. Both call sites already pass Sub lambdas, so they convert cleanly.

Nothing else should change. The checks that follow stay the same: Alias1 is back to "Ann" after the print in the first test, the tuple of CardData fields in the second, the preview's Print button, and CloseIt(pv). No new test is needed. The two existing tests are what pin the behaviour, and they should pass unchanged, still finding the visible preview and still seeing CardData restored once the preview opens.